In the data list query class, two methods store the task from the JSON POST in a variable and only await it on the next line. One also builds a constant URL with an interpolated string that has nothing to interpolate. This is noise with no effect on behaviour. Tidy it without changing what the methods do.

Right now GetDataListByQuery and GetScalarAsync both call _httpClient.PostAsJson, put the returned task in a local named searchQuery, and await it on the following line. Nothing happens between the call and the await, so the extra local only adds lines. In GetScalarAsync the constant url is written as $"scalar/". The string has no placeholders, so the $ does nothing. I am awaiting the call directly into response and making url a plain literal. The requests stay the same: same paths, same bodies (new { query = query } in one method, new { query } in the other), same error checks (EnsureSuccessAsync in one, EnsureSuccessStatusCodeOrThrowServiceException2 in the other).

This is a pure refactor, the same kind as the ColumnDefinition cleanup going in alongside it. There are no new edge cases, because awaiting right away is equivalent to the old two-step form. A test should check that each method still posts to the expected URL for a given catalog name and sends the query in the body. It should also check that a failed status still throws through the existing check for each method.